The code that styles asset definition type cells passes the configured font size to the font with an explicit float cast that does nothing. It adds noise and hides what type the size really has. The cell font should be built straight from the configured size, with rendering unchanged.

In the cell appearance handler, the fore colour comes from assetDefinitionType_ID.ColorCode read as packed ARGB. The font is built from FontName, FontSize cast to float, and the computed fontStyle. The System.Drawing.Font constructor takes its size as a float. FontSize is probably already a float, so the cast changes nothing and only suggests a narrowing that isn't there. I'll drop the cast and pass FontSize directly. I'll leave the colour line and its alpha comment alone, since they are a separate matter.

Before relying on this, I need to check the declared type of FontSize. A float or an integer type converts implicitly and compiles the same. A double or decimal would not compile without the cast. In that case the real question is whether the property's type is right, and I shouldn't just restore the cast. Behaviour should stay exactly the same. A quick check that a known FontSize still gives a Font with the same Size is enough to pin that down.